The local variable in the feed initial-import publisher that holds the W3C-format current activity is named `observability`, which misdescribes it. It is only the activity whose trace context gets stamped onto the message. Please give it a name that says what it is, so readers don't misread its purpose, with no change in behaviour.

The publisher reads Activity.Current and keeps it only when its IdFormat is W3C, because traceparent cannot carry hierarchical IDs. Otherwise the value is null. That value then feeds TraceParent (from Id) and TraceState (from TraceStateString) on the FeedExecutionMessage. The variable is called `observability`, which suggests some wider observability object or setting rather than "the activity whose trace context we propagate." The name is misleading, but nothing is broken.

I'll rename it to `traceActivity`. That keeps the "activity" noun, matching `currentActivity` just above, and the "trace" prefix matches the TraceParent/TraceState fields it fills. I'm keeping the separate filtered variable instead of inlining the ternary into both initializers, because that would repeat the W3C check. Behaviour stays identical, including the null case for non-W3C or absent activities, so existing tests should pass unchanged. I still need to look for other references to the old name in this method.